When the company data sync builds the snapshot for one area, it puts in every shared setting on the PC, whichever area it belongs to. It even includes keys such as passwords, sign-in tokens and mail settings, which are meant to stay on this PC. Each area's file should carry only its own settings, and never those kept local.

Right now the per-area snapshot gathers rows by the area's kinds, with an optional owner filter on the text. Then it loops over every setting with a null UserId and adds each one as "set|" + key. That loop never looks at the area `a`. So the company, templates and bid-board files all get every shared setting. They also get keys whose names match the NeverSync parts ("password", "token", "smtp.", "hub." and so on), which should never reach the company folder.

I'll keep the database query as it is and filter in memory after AsEnumerable. The key checks are plain C# and probably won't translate to SQL. A setting is kept only if it passes the never-sync check (Syncable) and its "set|" id maps back to this area (AreaOfId equals a.Id). This uses the same prefix and key rules that Areas declares, so the snapshot and the apply side agree. I'd rather not write a separate prefix match here. I still need to confirm that AreaOfId handles exact Keys before Prefixes, so BidBoard.SettingsKey lands in "bb". A test should check three things. A "company." key appears only in the company area. A "tpl." key appears only in templates. A key like "company.smtp.password" appears in no area at all.